Drawing the tank can fail with an exception if it runs before the form has set up its drawing lock, so the form depends on a fragile startup order. Drawing should work whenever it is first called. Separately, the logo stretch animation should run only after the logo has been squashed.

Today DrawingLock is declared in Form1 but not initialised. Its own comment warns that it must be assigned before DrawTank runs, because SyncLock on Nothing throws. That makes correctness depend on setup order across a partial class spread over many files. I could move the assignment earlier, into the constructor or Form1_Load, but that ordering would stay just as easy to break. Initialising it at the declaration with New Object removes the ordering issue entirely. I still need to search for any existing assignment to DrawingLock and delete it. If the field were reassigned while a draw holds the lock, two threads could end up locking different objects.

For the logo, I want a state flag like CoverSquashed: a Shared LogoSquashed that is True while the logo is squashed. Logo.LogoSquash and Logo.LogoStretch probably still need to set and read it, which needs a look. Tests should show that calling DrawTank before any other setup does not throw, and that LogoStretch does nothing unless LogoSquash ran first.